Vehicle driving audio misbehaves: the stop sound can fire every frame while a vehicle is airborne, even when no driving loop is playing, and pulling away from a standstill cuts the loop almost at once. Driving audio should stop only once per loop, on a real stop.

Right now the stop check reads `isGrounded == false || (drivingSoundPlaying && velocity < 2f)`. The airborne branch ignores `drivingSoundPlaying`, so each frame in the air plays `drivingStopSoundEvent` again. The low-speed branch has a second problem. When the player presses the stick from rest, the start event fires and sets `drivingSoundPlaying`. The rigidbody is still under 2 m/s, so the stop fires on the next frames, and the sound stutters between start and stop.

I'll make `drivingSoundPlaying` gate the whole condition. The speed test will also require the stick to be released, meaning `Mathf.Abs(moveVertical) <= 0.1f`. Using the absolute value covers reverse too. If the stick is held against a wall, the loop keeps playing, which is acceptable. The same stop logic exists in the sibling vehicle scripts and needs the identical fix.

Those scripts also use `Mathf.Sign(moveVertical)` with the run button. Unity's `Mathf.Sign(0)` returns 1, so holding run with no stick input probably pushes the vehicle forward. That use should treat zero input as zero.

Tests should check three things:
- An airborne vehicle with no loop playing sends no stop event.
- Pressing from a standstill keeps the loop going.
- Releasing the stick below 2 m/s plays exactly one stop.